The rear gunner missions give the player's plane the type name "bristol" in lowercase, while the upgrade stats are probably stored under a differently cased key. As a result, Bristol upgrades may not reach the plane in play. The type name should be "Bristol" everywhere, matching how the rest of the game names it. The scripted mission-scene helper that upgrades the player's plane has to agree with this name. Its rear-gunner driver also never uses the health kit, so a hurt back-seat gunner can't be tested the way a real player would play.

Two of the back-seat gunner mission setups, including Mission31BackSeatGunner, set planeTypeName to "bristol". Stats are read as the plane name plus the stat, such as "Durability" or "WepondDamage". So any key written as "Bristol…" misses this plane. I'm making both missions use "Bristol". Launch in the mission-scene helper writes the upgrade values (19 for each stat) for "BE2C" and "bristol". If I leave that list alone, the test plane would silently lose its upgrades once the missions change. So it has to say "Bristol" too, and so does the comment above it. I'm fixing the name at the source rather than lowercasing keys when they're looked up. The lookup is probably shared with the store and upgrade screens, and other places that read or write the key still need a look for the old spelling.

AimBackSeat already drives the gunner. It turns the gun with Mouse X and Mouse Y, clamped to ±4, and holds M once the gun is within 3 degrees of the aim. I'll also hold D while Player.health is below 8, so the gunner takes the health kit the way a player would. Launch already grants temporary boosts 5 and 6, probably including that kit. The threshold of 8 is a judgement call. It has to sit low enough that the kit isn't spent at full health, and I should confirm D is the kit key in the back-seat scheme.

A test should launch a back-seat mission and check that the plane's planeTypeName is "Bristol". It should also check that the Bristol stats set by Launch actually apply, for example durability, and that the run survives longer once D is held when hurt.